The Android app wires its platform services outside the container, so the shared bootstrapping cannot pick them up the same way on every platform. Android's analytics, crash reporting, surveys, notifications, sign-in and platform services should be registered in the dependency container. The main activity should still build and keep its rotation lock on configuration changes.

The activity's OnConfigurationChanged override takes a parameter typed with the bare name Configuration. The using list also carries imports it no longer needs: Elmedex.Atmo.Popups, OpenNotification, Client.History, and an alias that maps Tealium to Tealium.Droid.Tealium. The container module I am adding imports a namespace Elmedex.Atmo.Droid.Configuration for the Android configs, so that namespace has to exist. The activity lives in namespace Elmedex.Atmo.Droid. From there, the simple name Configuration will probably bind to that sibling namespace before any imported type, and the override will stop compiling.

I could add a using alias, but the type appears only in this one signature. Writing Android.Content.Res.Configuration in full is the smallest fix and makes clear which type is meant. While I am in this file I will drop the stale usings. I expect the Tealium alias is unused, but I still need to check that nothing in the activity refers to Tealium by its short name. The check that matters is that the Android project builds and that rotation lock is still applied after a configuration change.